ExecuteCommand sometimes waits on the wrong wait handle, or fails, when another thread changes the command list or the handle table between sending a command and starting to wait. The caller should always wait on the handle that belongs to the command it just sent, so that completion and timeouts are reported reliably under concurrent use.

Today ExecuteCommand calls SendCommand(cmd) without holding lo. It then indexes _waitHandles by (int)cmd.PlcCommand.Magic twice: once in the timeout branch and once in the untimed WaitOne branch. Each lookup happens at wait time, not at send time. The timeout path already takes lo to clean up, so the shared state is clearly guarded by that lock elsewhere. If another thread sends, completes or clears commands (ClearCommandList, for example) between the send and the lookup, the slot for that Magic can be replaced or reset. The caller then blocks on a handle that is not the one its response will signal.

My fix is to take lo around both SendCommand and the handle lookup. I store the ManualResetEvent in a local wh and wait on wh outside the lock, so other threads, and the completion path, can still get the lock while we block. I'm not waiting inside the lock, because that would probably deadlock the thread that signals the event. A test should run concurrent ExecuteCommand and ClearCommandList calls and check that each call finishes or times out on its own handle.